Several entity and helper classes, among them FieldEntity, hand-write each property as a private backing field plus a Get/Set pair that only reads and writes that field. This boilerplate buries the documented members. The classes should be cleaned up so each property is declared simply, with the same names, types and behaviour.

In FieldEntity, Field and Options are each backed by a private field, mField and mOptions. Their Get and Set do nothing but return or assign that field, with no validation, side effects or notification. The same pattern shows up in EntityKey, EntityVariable and AddElementBase.Offset. Since the accessors add nothing, VB auto-implemented properties keep the same public surface and the same behaviour, so I am converting rather than adding another layer such as a shared base. The XML doc comments stay on the properties.

Before deleting mField and mOptions I need to check that nothing else in the class reads or writes them directly, since only part of the file is in front of me. If something does, it should switch to the property or to the compiler's underscore-prefixed backing field. For EntityKey the New Collection initializer has to carry over onto the auto-property. Both properties in FieldEntity start as Nothing now and still start as Nothing afterwards. Existing tests that set and read these properties should pass unchanged.